In the e-invoicing form, the private method that builds the tool strip for the "all companies" button is named in camelCase, unlike the PascalCase used for C# methods. It reads like a field or a local and stands out in code review. The method should follow the usual naming convention. Its behaviour should not change.

The method `resetCompaniesButtonHost` builds a ToolStrip with a hidden grip, no docking and auto-sizing. It then adds `resetCompaniesButton` to that strip and returns it. Its only use is in the `AddRange` call that fills `filtersPanel` along with the purchase, sale, no-defined and to-be-accounted check boxes. The name starts with a lowercase letter, which C# keeps for fields and locals. That makes it easy to mix up with the `resetCompaniesButton` field next to it. The fix is to rename it to `ResetCompaniesButtonHost` and update the single call site.

The method is private, so nothing outside this class can call it. I still want to search the project for the old name in case a partial class of the same form uses it, and I only need to touch this file. The method body, the order of controls in the filters panel, and the doc comment all stay as they are. No new test is needed. The check is that the form still compiles and the filters bar still shows the button first, ahead of the four check boxes.